The countdown in StealPanelMediator that fills view.RemianAddTicketTime keeps its minute count in a local named `ramin`. The name reads like a typo and makes the mm:ss math harder to follow. The name should say it holds minutes. The "MM:SS" output must not change, so "02:05" still appears for 125 seconds.

The handler casts data.data to float and then to int, which drops the fractional part, and stores the result in limitRemainSecond. It divides by 60 to get `ramin` and takes the remainder mod 60 as `second`. Each part is zero-padded when it is under 10, and the two are joined as "{0}:{1}" into view.RemianAddTicketTime.text. The only problem is the name `ramin`. Its sibling is already called `second`, so I rename it to `minute`. Nothing is computed differently. The stray double semicolon on the padding line is harmless, and I leave it alone. The matching pass on PetPanelView's ReturnRemainHalfHour, where `result` becomes `wholeHours`, has the same goal.

The rename has to reach every use: the division, the comparison with 10, and both ToString calls. If one is missed, the build fails instead of the behaviour changing quietly. Edge cases stay as they are. At 3600 seconds or more the minutes go above 59, from 6000 seconds they show as three digits, and a negative remainder pads oddly. A test should check that 125 gives "02:05", 0 gives "00:00", and 600 gives "10:00".